When a turn sets a numeric shield value, the shield gauge animates to the new number, but nothing runs once that animation finishes. The follow-up step for that turn (for example reading the turn's HP value) should run after the tween ends, as the shield-break path already does.

In the numeric branch, when the shield string parses with int.TryParse, I start an iTween.ValueTo from NumShield to v_i over gaugeFillTime. It drives UpdateShieldNum on every update, but it has no completion hook. The shield_break branch, by its comment, passes the turn prefix on so its completion callback reads the HP value of the same turn. So the plain numeric case never gets its end-of-animation step, and whatever should follow the shield update probably never happens for that turn.

The fix is to add oncomplete, oncompleteparams and oncompletetarget to the existing hash: call CompleteShieldNum on gameObject and pass prefixKey. Starting a coroutine or timer instead would duplicate the timing the tween already has. I still need to confirm that CompleteShieldNum exists on this component, takes a single string-compatible parameter, and reads values for the turn in prefixKey. A test should check that after gaugeFillTime the callback fires once, with the right prefix, and that NumShield ends at v_i.